Tests that drive the program against a simulated device share one device data file across the whole suite. A test that writes to the device, such as one that clears its logs or one that changes and saves device settings, changes that file for every test that follows. The order of tests then affects results, and tests cannot safely write. Each test should get its own device state that it can change, read back after reconnecting, and have thrown away afterwards. Unplugging and plugging back in should also be one simple call from a test.

Right now the test driver's constructor calls a static Plug that points the FTD2XX_DEVICE environment variable straight at the checked-in file under devices. Anything the program writes to the simulated device lands in that shared data file. One existing test already clears logs and then checks that the device has none left, and I want new tests that change settings through the Update Device Settings form, reconnect, and read them back. With a shared file those writes leak into other tests and into the test data itself. Tests also repeat the unplug dance by hand: set the variable to null, wait for ConnectedDevice to become null, then plug the named file in again.

I'll have the constructor copy the named device file to a temp file from Path.GetTempFileName and keep that path in a field. Then every test writes only to its own copy. A null device name still has to mean "no device". I skip the copy in that case, so the field stays null and plugging in sets the variable to null. Plug becomes two instance methods. Unplug clears the variable and waits until ConnectedDevice is null. Replug points the variable at the same copy. Making them instance methods matters: a static Plug taking a name would reopen the original file and lose what the test wrote. DeviceFile can turn private and drop its null check, since only the constructor calls it now. Dispose clears the variable directly. I'm not deleting the temp copy yet. That's probably worth doing in Dispose later.

The callers that used ProgramDriver.Plug(null) and WaitUntil move to Unplug, and the log-clearing test uses Unplug then Replug. The settings tests should check that values written through the form come back after a reconnect.